The dictionary of zip root subfolders is called `ZipRootSubFolders2`. The name reads like a leftover duplicate of the `ZipRootSubFolders` collection and does not say what sets it apart. It should get a name that makes clear it is keyed by folder name, so readers stop confusing the two.

The view model has two members with nearly the same name. `ZipRootSubFolders` is a collection that gets cleared and refilled from the values of the dictionary. `ZipRootSubFolders2` is a `Dictionary<string, RootSubFolder>`. While the zip entries are read, it is keyed by the upper-cased first path segment, and then its values drive the import-to-folder dropdown. The "2" suffix hides that relationship. I'll rename the dictionary to `ZipRootSubFoldersByName`, which states the keying and matches how it is used. I'll leave `ZipRootSubFolders` alone because it is the one the rest of the UI refreshes from. I'm keeping the rename in the same pass as the other unclear local names, such as `test`, `user`, `foldertemp` and `filename`.

This is a pure rename, so behaviour should not change. Every reference has to move with it: the ContainsKey/Add/indexer lookups during zip parsing, the Clear calls in the error paths, the removal loop over `tEntries`, and the two foreach loops that build options and refill `ZipRootSubFolders`. The property is public, so I still need to check for XAML bindings or other assemblies that use it by name. The compiler will not catch those. Existing tests for zip verification and dropdown population should pass unchanged.